In the oral health form's view mode, the provisional diagnosis label shows raw referral text. Characters like "<" and "&" break the display. Also, an "Other" medical history value containing a colon, such as a time "08:00", loses everything after the second colon when edited. Both should round-trip as entered.

Right now lblProvDiag.Text is set straight from provDiag. The labels around it, lblPrevFindings and lblAdditionalComments, already go through HttpUtility.HtmlEncode. So free text like "Painful ulcer <1 cm & tender" reaches the page as markup instead of literal text. The fix is to encode provDiag the same way its neighbours are encoded. I am not going to clean the text where it comes from, because the stored referral body should stay exactly as entered.

getOtherValue calls value.Split(':') and returns parts[1]. Any text after a second colon is lost, so "Other: Asthma, inhaler at 08:00" becomes "Asthma, inhaler at 08". Limiting the split to two parts keeps the remainder intact. A value with no colon still behaves as before. The test should post both inputs and check three things: the stored MedHistOther is unchanged, the rendered HTML contains the encoded span text, and txtMHOther in edit mode shows the full string.